The test suite needs to cover more of the game: the settings home button, the wolf menu pages, bus selection, and driving details such as gears, reverse, camera views and steering. Many of these tests must continue a scene after a run has ended. They must find whichever bus was spawned, whatever its name. They must also read a GUI texture's screen rect. Without shared helpers for this, every test file repeats brittle lookups.

The static Game helper currently only runs the Host with arguments, checks the run succeeded without "error:" in its output, and returns that output. The driving tests find the bus with GameObject.Find on a hard-coded name plus "(Clone)". That breaks as soon as a different bus is selected, for example Bus4_New. The menu tests reach through GameObject.Find(...).guiTexture.GetScreenRect() inline. Tests that set keys or velocity by hand also need to advance the scene the last run left behind.

I'll add three helpers. Frames steps Engine.Frame at Host.FrameTime for the given seconds. Bus scans Engine.Objects for the first object with a JControlledCar and returns null if there is none. ScreenRect returns the rect as a string. Finding the bus by component rather than by name keeps it working for any selected bus. The tests should pin down the spawned name, such as "Bus3_New(Clone)" or "Bus4_New(Clone)". Frames rounds its step count up, so a fractional remainder adds one extra frame. The old per-file Bus helper in DrivingTests goes away.